In an endless-mode battle, a fate draw made after the deck has run out of cards has nothing to offer. The endless mode is meant to keep the player supplied with its own pool of cards. These are the gold chest, supplies, extra flag, human damage and wood boost cards, and each can be added only up to a set number of copies. Those cards should be offered once the deck is empty, and the card the player picks should become active. Without this, the fate system stops working partway through an endless battle.

The host content's CardsManagerData builds the inspector data for CardsManager. Today that covers the tiers, heroes, the basic deck and the active deck, but not the cards an endless battle's fate draws fall back on. With nothing in EndlessModeCards, a draw from an empty deck probably offers nothing. I'm filling that list from the existing Cards collection by ID, with a max amount per card: 10 for GoldChest_card and Supplies_card, 3 for ExtraFlag_card, HumanDamage_card and WoodBoost_card. I'm looking up the existing card objects rather than building new ones so that IDs and effects stay consistent with the deck cards.

The J21 endless test currently calls ToMap(null, 1), which gives no way to grant fate points. I'm extending CheatMap to take an optional mode slot and pass it through to ToMap. The default of -1 matches how it behaved before, so the other callers are unaffected. The endless test then uses CheatMap(1), and the Home cheat grants fate points.

The test should establish that the deck really is empty and then perform a draw. It clears ActiveDeck.Cards, records the GetActiveCards count, triggers the Home cheat, clicks the fate button and then Card0 on the fate panel. It asserts that exactly one card became active and that the last active card's ID is one of the five endless IDs. That pins down both that the endless cards are offered and that the picked one applies. I'm not asserting which specific card gets drawn, since the draw is likely random. The existing wave checks stay after the draw, so the minute-by-minute wave growth is still covered. One thing still needs checking: whether an extra active card could change wave timing or the 185-second wait.